Deserializers take array counts straight from the incoming message. A negative or oversized count fails with an unclear error, and an oversized count can allocate a huge array before any data is read. Malformed messages should be rejected up front with a clear invalid-data error.

Today every FromMessage-style reader calls CreateArray with reader.ReadInt32() directly. That covers byte paths, firmware data, NodeInfo, and the file-change lists. The array is sized from the wire value before any element is read. A negative count fails inside allocation with an unrelated exception. A very large count tries to allocate that much first and only then runs out of bytes while reading the elements. The count itself is never compared with the data that follows it.

I'll add a helper to SerializationHelper, ReadArrayLength(reader, elementSize). It reads the Int32 and compares length × elementSize against BaseStream.Length − Position. The product is computed as a long so a large count cannot overflow the check. Negative counts and counts that cannot fit throw InvalidDataException.

Putting the check in one helper beats adding it to each call site or to CreateArray. CreateArray has no access to the stream, and there are many call sites. Element sizes vary, and some elements hold variable-length data, so callers pass 1 as a minimum per-element size. That still rejects any count larger than the remaining bytes. A zero count is accepted.

Every deserializer that feeds reader.ReadInt32() into CreateArray has to switch over. Comments that say the count is unchecked, or that too few bytes make ReadByte throw EndOfStreamException, need rewording. Tests should cover a negative count, a count one past the remaining bytes, an exact fit, and zero, all on a MemoryStream-backed reader.